The camera configuration page does not build cleanly against the reorganised client. The entity tree is now a control class rather than a namespace, and its logging still uses the old debug log instead of the Genetec‑facing logger the rest of the client is moving to. The tree should also be set up only once the page has a workspace, because it relies on the SDK.

Right now this page imports AICameraClient.Controls.EntityTree as a namespace. EntityTree is now a class in AICameraClient.Controls deriving from GenetecTree, so that plain using directive no longer resolves. I'm switching it to a using static directive so that anything nested in or exposed by the class stays reachable without rewriting every reference. I'll still need to check each use site compiles. The connection-test failure path writes through DebugLog. The helper, the tree controls and the contextual action provider now log through GenetecLogger in AICameraCommon.Log, so I'm importing that namespace and routing the same message there, leaving the message text as it is. Any other DebugLog calls further down this file still need a look.

The tree needs the SDK behind the workspace, and the workspace isn't available in the constructor. So I'm overriding Initialize(Workspace), calling base.Initialize first so the workspace is set, and then calling InitTree. Wherever InitTree was called before probably needs checking so it doesn't run twice. A test should confirm that the tree populates after Initialize and that a failed connection test logs through the new logger.